The PDF rectangle type in PdfCore is named Rectangle2. The name says nothing about what the type is: a rectangle in PDF coordinates, held as lower-left and upper-right corners. It is also easy to confuse with the System.Drawing rectangles used next to it in the viewer and annotation code. The type should get a name that says it is a PDF-space rectangle. Every use should follow the new name, including the PdfArray conversion, the text layout runs, and the annotation and popup rendering. Behaviour must not change.

In this rendering file, annotation drawing turns PDF arrays into Rectangle2 values through PdfArray.ToRectangle(). It does this for the annotation /Rect, for the /BBox of a normal appearance, and for a third array whose origin is offset by the annotation location. The annotation rect is only drawn when it is at least 1.0 wide and 1.0 high. An appearance whose BBox has zero width or height is skipped to avoid dividing by zero in the scale. Nearby code also deals with RectangleF from System.Drawing, so "Rectangle2" gives a reader nothing to tell the PDF-corner type apart from the GDI ones.

I am renaming the class to PdfRectangle, and both of its constructors with it. A wrapper or alias would leave two names for one thing, and a plain rename is cleaner. The class stays internal, so the whole change is inside this assembly. The fields, corner order and members stay as they are: LLX, LLY, URX, URY, Width, Height and ToArray. ToRectangle keeps returning null unless it gets exactly four numbers, and it keeps reordering the corners. The double[] constructor still reads only the first four entries.

Besides the local declarations in this file, the other places that must follow are ToRectangle's return type, TextRun's bounds and glyph-bounds fields and properties, the per-glyph boxes built in GetCharsBounds, and the popup rect conversion in the view component. Anything else that refers to Rectangle2 by name still needs a search. Because behaviour should not change, the useful checks are that the build succeeds and that the existing rendering and text-extraction results are unchanged.